Moving through a game menu with Up or Down breaks when the first or last entry is hidden: the selection never settles, and the game can crash. Up and Down should step over hidden entries at either end the same way they step over labels, and stop on the nearest visible, selectable entry.

Today `PreviousMenuElement` lowers the index and clamps it at 0. If the element there is not visible, it calls itself again before it ever reaches the label check. When a hidden element sits at index 0, that call clamps back to 0, finds the same hidden element, and recurses with no end. `NextMenuElement` fails the same way with a hidden last element, because the index is clamped to `menuElements.Count-1`. Labels do not have this problem, since the label branch already reverses direction at the ends: at index 0 it calls `NextMenuElement`, and at the last index it calls `PreviousMenuElement`.

I could add separate end-of-list checks to the visibility branch, but that would copy the label logic. Instead I'll treat "not visible" as one more condition for the existing skip branch, so hidden entries and labels share the reverse-at-the-end behaviour. A test should build a menu with a hidden button first and last and two visible buttons between them. Pressing Next then Previous should land on "first", and pressing Next twice more should stay on "last".